Flow runs on six-node triangles give heads at the nodes, but there is no Darcy specific discharge written for the quadratic triangle. Users need q = -K grad h per element, so they can check seepage velocities and fluxes through the soil and not only heads.

TriangleQuadratic already has the shape-function derivatives dNx and dNy at its three points, plus Kx, Ky and the nodesId connectivity, but it has no override for GetspecificQ. So a flow run on this element writes heads and no discharge. I'll override it to take the global head vector Hg, which is indexed by node with nodesId being 1-based. At each of the three points I'll sum the six derivatives times the nodal heads and write -Kx*hx and -Ky*hy. The row order follows the stresses output: element number first, then qx qy for each point. The stored derivatives are used here so the gradient is not computed again. An element that is not on flow writes "deactivate" after its number and nothing else.

The soil column test should check this. With a single permeability the head is H = 10 + 2y, so every point of both triangles gives q = (0, -2e-5). The test reads OUTdischarge0.txt, drops the first token of each row, and rounds. Someone still needs to confirm that the caller opens that file and loops over elements with zero-based i.